Several classes in the business-logic layer hold their data-access objects in private fields whose names do not match the DAL type they hold. In the Chinese-medicine inbound voucher class, the MdcChsInVouchersDAL instance is called mdcInVouchersDAL and loses the "Chs" part. The price and maintenance classes have the same drift, and the retail class keeps a RetailDAL in a field named retailBLL. People reading or extending these classes get misled about what each field holds. The fields should be named after the DAL type they hold, and callers should see no change in behaviour.

In MdcChsInVouchersBLL, every public method passes its call through to one private field of type MdcChsInVouchersDAL. Each method except UpdateIn either returns the DAL result directly or reads a row from the returned DataTable. The methods include BackUpCurBatch, RestoreCurBatch, DropCurBatch, both Delete overloads, the first/next/previous/last navigation methods, Insert, UpdateIn, GetMdcInVouchersCount and GetMaxID. The field is named mdcInVouchersDAL, which drops the "Chs" that the class and its DAL type both carry. Sibling classes in the same namespace follow the same pattern. The price BLL holds MdcChsPriceDAL as mdcPriceDAL. The maintenance BLL holds its DAL as mdcMaintenanceDAL. RetailBLL is the worst case: its RetailDAL field is literally called retailBLL, and a doc comment admits that the name is wrong.

The cause is naming drift, probably from copying shorter or older class shapes. Nothing is broken at runtime, but the names work against the reader. In the retail case, the comment excusing the name shows the problem has been noticed and then tolerated. I want each field named after the DAL type it holds, by the simple rule of lower-casing the first letter of the type name. Under that rule the voucher field becomes mdcChsInVouchersDAL, the price field becomes mdcChsPriceDAL, the maintenance field becomes mdcChsMaintenanceDAL, and the retail field becomes retailDAL. Once the retail field has an honest name, its apologetic comment can go.

There are other ways to fix this. I could keep the old fields and add properties with better names, or add a comment on each field the way RetailBLL does. Both options leave two names for one thing, or keep the misleading name in place. The fields are private and none of these classes exposes them, so a straight rename is contained within each class. Giving the fields an interface type or injecting them would be a larger design change that this task does not call for. The constructor-style field initializers stay exactly as they are apart from the name.

Some parameters in these classes carry the same kind of short names, such as mdcInVouchers in Insert and mdcPrice and mdcMaintenance in the sibling classes. I leave those alone because they name entity instances, not DALs, and they do not contradict their types in the same way. The exception is the second argument of the price class's GetMdcChsPrice overload, which is called value. Its summary comment says it is the price-tag CODE, so I rename it to priceCode. That is source-compatible for positional callers. Any caller that passes it by named argument would break, and I still need to search for that. The method names themselves, including the odd GetMdcInVouchersCount that lacks "Chs", are part of the public surface, so I keep them.

Every reference to each renamed field inside its class has to move with it, or the class will not compile. In MdcChsInVouchersBLL that covers every method listed above. The other BLL classes touched by this sweep need the same treatment, and I should check whether any further BLL classes in the namespace show the same drift. Nothing outside each class should refer to these private fields, but I will still confirm that no reflection or partial-class file reaches them.

A test cannot pin a private field's name in any useful way. What matters is that the build succeeds and behaviour stays the same. Existing calls such as GetMaxID and GetMdcInVouchersCount should return the same values against the same data. GetMdcChsPrice should still return 0 when no row matches and the stored Price when one does.